Converting certain breps to extrusions gives wrong or inconsistent results. When the longest joined loop is not the first one, one hole is silently dropped. Some solids come out mirrored or offset from the original because the profile orientation and path start disagree with the extrusion direction. Several checks read faces and edges from the original brep using indices taken from the brep actually being processed, and a converted face is computed but never used. Comparing profile curve sets of different sizes can also go wrong. Conversions should reproduce the input geometry faithfully.

Several separate defects in the brep-to-extrusion code have to be fixed together, and they all come from values drifting apart that should match. The clearest is in the planar-faces path near the end. There the longest loop becomes the outer profile at index di, and the rest should become holes. But the hole loop starts at 1 rather than 0. When di is not 0, the loop at index 0 is never added, so one hole disappears. Starting at 0 is correct because the i4 != di test already skips the outer loop.

In the same block the profile is mapped to world XY with ChangeBasis from planes[i1], and the path then runs from pt to pt + v2 with planes[i1].YAxis as up. Nothing ties the plane's normal to v2. When v * v2 is negative the path points against the plane normal, and the profile ends up mirrored relative to the path frame. I'll build a profilePlane that keeps origin and XAxis but flips the YAxis when v * v2 < 0. I'll use it both for the change of basis and for SetPathAndUp, with profilePlane.Origin as the path start and profilePlane.YAxis as up. Profile, start point and up vector then all come from one frame. Before, the start was pt, which the old comment called the projection of the opposite plane origin. I'm not certain that always equals planes[i1].Origin, so taking the origin from the same plane is safer. It keeps the path length at the perpendicular distance, since v2 is unchanged. I'm updating the comment to match.

The face and edge lookups are the second group. li4 and edgesIndex are built from brep, but the loop bound over edges uses source. But the code indexes source.Faces and source.Edges, both in the right-cylinder degree check and in the linear-edge scan with its four-edge duplication. If brep is a modified copy, such as after merging faces or converting surfaces, the indices point at unrelated topology or run past the end. Everything there should read from brep. I should check nearby code in the file for any other source indexing that relies on brep-derived indices.

Third, after the face is converted into bc and checked for null, the result is never stored in brepFace. The code that follows then keeps working on the unconverted face, which makes the conversion pointless. I need to assign brepFace = bc.

Fourth, the curve-set comparison sets b = true and iterates over lc1.Count while indexing lc. If lc is shorter, that throws. If lc is longer, extra curves are never compared and the sets can wrongly match. I'll start b as lc.Count == lc1.Count and loop over lc.Count. The body indexes both lists, so it probably also needs to stop once b goes false, or read lc1 only when the counts match. I'll confirm the loop exits early so that unequal counts never reach an out-of-range lc1[l].

Tests should cover several cases. One is a planar-faced prism with several holes whose outer loop is not first, checking that every hole survives. Another is a prism whose face plane normal points opposite the extrusion direction; the extrusion's volume, centroid and bounding box should match the source. A brep where brep differs from source in face or edge count should convert without exceptions. Two profile curve sets with different curve counts should be reported as not matching rather than throwing.